The validation helper for aquifer IDs in the aquifer catalog service has a misspelled name, "idacuidfero", that does not follow the camelCase convention the other helpers in the class use. Give it a correctly spelled, consistently cased name so the code reads cleanly and searches for "Acuifero" find it. Validation of aquifer IDs must behave exactly as it does today.

The service class in SERVICES.ServicesJ validates the aquifer ID before every ID-based operation. The delete, list and get-by-id methods, eliminarPorIdAcuifero, listaPorIdAcuifero and obtenerPorIdAcuifero, each call a private helper named idacuidferoRegex before handing off to DAOJ_Cat_Acuiferos. That helper creates a ValidaRegex, calls enteros on the ID and then validacion. It works, but the name has a stray "d" and lowercase joining. That makes it hard to find and out of step with the rest of the code. I will rename the helper to idAcuiferoRegex and update the three call sites in this file. I am leaving the body and the parameter name idacuifero alone, so behavior does not change.

The helper has no access modifier, so in C# it is private. Other files should therefore not reference it. The project has other ServicesJ classes that probably use similar helpers, and they may share the same misspelling. Those are worth checking so the naming stays consistent, but no compile dependency forces it. A build will confirm that every reference resolves. The one thing a test should confirm is that the ID-based methods still reject invalid IDs through ValidaRegex and still pass valid IDs on to the DAO as before.